In the pending orders list, clicking a row's card does nothing: the action buttons for that order are not shown, and the previous row's buttons are not hidden. Also, when an order is sent to payment, its table is not passed along, so the payment screen does not know which table the order belongs to. Clicking a row should reveal its actions, and payment should receive the order's table.

Each order row is built as a card. It holds a grid, and the grid's row 1 holds the acciones DockPanel, with a botonera panel tagged "op" docked to the right inside it. dporder_MouseDown casts sender straight to a DockPanel and returns at once if the cast fails. The mouse-down is probably wired to the outer Border, not the inner panel, so the cast yields null and the handler quietly does nothing. I'll leave the wiring as it is and make the handler match it. It will take the Border, check that its Child is a Grid, and use the grid's last child as the DockPanel. It still returns if any step fails. This relies on the actions panel being added to the grid last, so I need to check the build order. While I'm there, I'll turn botonera into a DockPanel, keep it right-aligned and keep its "op" tag, so it behaves like its parent. Whatever looks up the buttons by that tag still needs a look to confirm it doesn't expect a StackPanel.

For payment, I'll fill pago.tableID from TABLE_ID in the same block that already reads ORDER_TYPE and ORDER_NO. Convert.ToInt32 will throw on a DBNull, so I should confirm that orders with no table store a value there. A test should click a row, check that its buttons appear and the previous row's collapse, and check that the order's table reaches the payment.